Many cmdlet files carry comments saying that passing -Hierarchy:$false still requests child objects, because only whether the switch is bound is checked. These comments read as if that quirk were the intended contract. They should be trimmed or dropped so the documentation stops endorsing it.

Here, ConfigResolveClass gets "true" or "false" from cArgs.IsBound(ARGS_PARAM_HIERARCHY). GetCmdletArgs copies Hierarchy and sets its bit inside an IsBound("Hierarchy") check. Around both sits commentary: "not on the switch's value" and "the query reads only whether the flag is set". The same claim recurs on Hierarchy properties, backing fields and GetCmdletArgs blocks across many UcsCentral and Zalvero cmdlets. Stated that often, it reads like a spec, and anyone changing the flag handling would feel bound by it.

I'm keeping this to comments only. Where a comment also explains something useful, I keep that part. The resolve call still depends on whether Hierarchy was bound. The field summary still says that, when bound, Hierarchy asks for child objects. What goes is the "-Hierarchy:$false still sends true" wording. Changing how the flag is computed is a separate question and not part of this cleanup. No runtime behaviour moves, so a build is the check. It is still worth searching the other cmdlet files for leftover copies of the same wording.